The credit type that should return goods to stock now points to the advance-payment credit note (34). Issuing an ordinary credit note (11) does not bring the goods back, and an advance-payment credit note moves stock even though it should not. Only the credit note should restock.

In the enum, eInvoiceCredit and eAdvancedSaleNote are both set to 34. That is the same value as eRawCreditNoteOther, the advance-payment credit note. Any code that compares a document type against these names to decide on restocking therefore treats type 34 as the stock-returning credit. It is the credit note, type 11, that asks for the goods back, through FrmCreditNoteStock. An advance-payment credit note should move no stock at all. So the two names have to be 11, and the comment should say why.

I could add a separate name just for 11. I'd rather keep both existing names and change their value, because callers already use them and the fix then reaches every call site. I still need to check that nothing uses these names to mean "advance-payment credit" and would break when they become 11. Tests should check that issuing a type 11 credit restores stock quantities and that issuing a type 34 credit leaves stock unchanged.